The per-series customer count for times-card services has no test coverage. The date-range form with a shop filter should give the same rows as the month form, and a service dated after the range end must not be counted.

The test already checks that the month and range forms of the card-service queries agree (GetAllMembersTimesCardService against GetAllMembersTimesCardService1 without a shop), while the shop form groups by member instead. Nothing yet checks GetPersionCountOfSeries against GetPersionCountOfSeries1. Those counts can drift apart in two ways. The range query might treat its end bound differently, especially when the stored values carry a time of day. Or the shop filter "S001" might change which members are counted.

I'll write one more MemberTimesCardServiceMatter for member M2 with its own ticket number, ck2, dated the day after `end` at 10:00. I set both ServiceTime and AddDate, because I'm not sure which column the query filters on. Then I compare the rows of GetPersionCountOfSeries for series "X1" in May 2024 with GetPersionCountOfSeries1 over May to `end` for shop S001. Comparing the two forms keeps the test independent of the exact count. If the late record leaks into either query, the two will probably disagree.